On the English graduation certificate print-condition form (FormZ071EnglishPrint), the issue-date and expected-graduation-date boxes do nothing special when the user enters or leaves them. An invalid date is accepted silently, and the form has no keyboard handling of its own. These screens should behave like the other print screens: dates are checked on leaving the field, and the keyboard works for navigation.

In the designer setup, msk00HakkoDate and msk01SotugyoYoteiDate only get their name, size and tab index; they have no Enter or Validating subscription. The form itself only hooks Load, and KeyPreview is not set, so the form never sees keystrokes before the focused control does. That is why nothing checks a typed date and why form-level key handling such as Enter-to-advance is missing. I will wire Enter and Validating on both masked boxes to handlers named after each control. Enter probably selects the contents, and Validating checks the date and can cancel the focus change. On the form I will set KeyPreview to true and hook KeyDown and KeyPress. I am using Validating rather than checking the dates only when Print is pressed, because it catches bad input at the field where it was typed.

The handler methods (msk00HakkoDate_Enter, msk00HakkoDate_Validating, msk01SotugyoYoteiDate_Enter, msk01SotugyoYoteiDate_Validating, FormZ071EnglishPrint_KeyDown, FormZ071EnglishPrint_KeyPress) have to exist in the form's code file. Otherwise this won't compile, so I still need to check that they are there or write them. A blank mask should probably pass validation, and Validating must not trap the user when they close or cancel the form. Tests should confirm that an invalid date keeps focus in the box, that a valid or empty date lets focus move on, and that keystrokes reach the form handlers.